When I open a process box in the ISO diagram, change its staff, documents or attachments, and then close the form with Anuluj or the window's close box, the changes are not thrown away. The box keeps the added or removed rows, and the deletions stay queued, so the next save anywhere writes them to the database. Cancelling should leave the box, and what will be saved later, exactly as it was before the form opened. Saving should keep working as it does now.

Right now the form edits the live entity directly. Adding a document creates a ProcesyPozycjeDokumenty and adds it to pozycja.ProcesyPozycjeDokumenties. Adding an attachment, either as stored file content or as a path, adds to pozycja.ProcesyPozycjeZalacznikis. Removing a staff member, a document link or an attachment takes it out of the entity collection, and when the row already has a non-zero Id it also calls DeleteOnSubmit on the shared dc. AnulujsimpleButton_Click only calls Close(), so none of this is reverted. The diagram's pozycja and the shared context are left altered, and the next SubmitChanges persists edits the user meant to discard.

The cause is that the form has no separate working copy. Everything it touches belongs to objects outside the form. Throwing away the whole context is not an option, because dc is shared with the rest of the screen. Refreshing pozycja from the database would also lose unrelated unsaved state, and LINQ to SQL has no simple way to cancel individual pending changes. Cloning the box and its child collections would mean reworking every handler. A smaller fix is to log an inverse step each time the form changes an external collection or queues a deletion. On a close without saving, those steps run in reverse order.

I'll keep a List<Action> on the form. After adding to a collection, I record the matching Remove. After removing, I record a step that adds the row back and, when its Id is non-zero, calls InsertOnSubmit on the same table so the pending delete is dropped. I still need to confirm that InsertOnSubmit on an entity marked for deletion really reverts it to unchanged in this LINQ to SQL setup. For staff I'll use the bool returned by ProcesyPracownicies.Remove so that I only restore rows that were actually in the collection. In the document removal loop I record one step for each link that gets removed there.

I'll run the undo in an OnFormClosed override rather than in the Anuluj handler, so the close box is covered as well. Reverse order matters when the same row is added and then removed, or removed and re-added. Unwinding from the end returns the collection to its starting state without duplicates. The form-local lists Pracownicy and Dokumenty only feed the grids and go away with the form, so they need no undo.

In both save branches, for new and for edit, I'll clear the log after Zapisz() and the diagram update, just before Close(). If Zapisz throws, the log stays intact, so a later close still reverts the changes and leaves nothing half-applied on the box. Other paths that change pozycja's collections, such as adding staff, probably need the same treatment. I'll check them, because any change that isn't recorded will still survive a cancel.

For tests: open an existing box, remove a stored staff member, a stored document link and a stored attachment, then cancel. The collections should match the originals, and submitting the context should delete nothing. Add a document and both kinds of attachment, then close with the close box; none of them should remain on pozycja. Add and remove the same attachment, then cancel, and the collection should be unchanged. Finally, make edits and save, and check that they persist and are not undone when the form closes.